The screen tests that drive the app through the test device do not behave like a real phone. Under the test runner the app detects a unit-test environment and probably schedules its reactive work differently. Each test also inherits a signed-in Firebase user and cached files left by earlier tests. Starting the device should give every test a fresh, signed-out app that acts as it would on a phone, so login, Google sign-in and password-reset flows can be checked reliably.

The TestDevice static constructor creates a temp folder, writes the accounts file and opens a listener. Start only marks the device online, clears WEBSCAN_GOOGLE_ACCOUNT and starts the app assembly. Nothing undoes a sign-in, so a test like the login one leaves FirebaseAuth.Instance holding a user. The next Start then probably skips the login screen, and data cached under Folder's "cache" directory carries over too. Splat's mode detection also reports that we are in a unit test runner. ReactiveUI reads that and probably swaps its schedulers, which is not how the app runs on a device. I override the detector once, in the static constructor, with a small detector that always answers false. That way every test sees phone-like behaviour before any Locator or ReactiveUI setup runs. In Start I sign out of Firebase and delete the cache directory if it exists, before the app starts.

I also rewrite Run as a plain loop that keeps the last printed output. The current lines.Select(Program.Run).Last() throws when given no lines. The loop returns an empty string in that case, and it makes the side-effecting calls run in order without relying on a lazy projection. The screen tests should pin down three things: a fresh Start shows the login screen, a wrong password or a lost network keeps the user on LoginActivity, and a successful login, whether by password or Google, stores the user without leaking into the next test.